Text read back from XML attributes is currently tagged with the same "undefined" data type that also means "no known type". Because of that, every typed reader on the node data struct quietly treats undefined data as parseable invariant text. A value whose type really is unknown gets parsed as a bool, number, Guid, enum and so on, or returned as a string, when it should be reported as a type mismatch. Attribute-sourced text should have its own clear type. Undefined data should fail loudly, so that mistakes in the serializer surface instead of being hidden.

Each typed reader on NodeData (ReadBoolean, the double and int readers, ReadString, the Type, Guid, enum, DateTime and serializable readers) accepts two kinds of data. The first is its own strongly typed DataType, which it casts directly. The second is a fallback for raw invariant text, which it parses. Right now that fallback fires for NodeDataType.InvariantElement and for NodeDataType.Undefined. Using Undefined here suggests that attribute values are stored as Undefined when they come in from XML. Undefined therefore carries two meanings: "this is attribute text in invariant form" and "nobody set a type". Anything else is rejected with NodeDataTypeMismatchException, which receives the expected type, the actual DataType and the Value.

The trouble with the current behaviour is that any NodeData that never got a proper type still passes these checks. It is probably the default value of the struct, though I still need to confirm which enum member is zero. It then goes into bool.Parse, int.Parse, new Guid and the others. If Value is null, that throws a generic exception from the parser rather than our mismatch exception. ReadString is worse: it just hands back the value without complaint. I want the invariant-text meaning to have its own enum member, InvariantAttribute, and I want Undefined to mean only "untyped".

I could drop Undefined from the fallback and leave attribute reads to set InvariantElement. That would be wrong for strings. ReadString treats InvariantElement text differently from the other accepted types: it replaces "\n" with "\r\n". It returns String and attribute text unchanged. Attribute text must keep that unchanged path, so it needs a tag of its own. Renaming Undefined would also lose the distinct "no type" state I want to keep. So every reader swaps Undefined for InvariantAttribute in the same spot. The parsing calls stay as they are: invariant culture for double and int, the RoundtripKind mode for DateTime, and context.GetCachedType and context.GetCachedSerializable for the context-based readers.

A few edge cases. After this, Undefined data reaching any reader throws NodeDataTypeMismatchException, including ReadString, which used to return null or the raw value. Any caller that relied on that lenient behaviour will break. That is intended, but I need to look for such callers. ReadString still treats a null attribute value the way it treated a null Undefined value: it returns the null directly, with no newline replacement. The other readers still pass a null string straight to their parsers, so that behaviour is unchanged for attribute data.

Other places have to move with this. The enum needs the new member. The code that builds NodeData from XML attribute values has to tag them InvariantAttribute instead of Undefined, or attribute reads will start throwing everywhere. Anything that switches on DataType, such as writers, comparers or debug output, probably needs a case for the new member. I should also search the project for other checks against Undefined that assumed the old double meaning.

Tests should pin down the following. Each reader parses InvariantAttribute text correctly, using invariant culture for numbers. ReadString returns attribute text with its "\n" left as is, while element text still becomes "\r\n". Every reader throws NodeDataTypeMismatchException for Undefined data, and the exception carries the expected type. A round trip through the XML attribute path still gives back the original values.